When the log folder is set again on a day when lines have already been written, new log lines keep going to the file in the earlier folder, such as the temp folder or an older configured one. Once a folder is set, that day's output should go there, so users find their logs where the setting says.

Today Log.Baslat stores the new folder in _klasor, creates the directory and calls DosyayiSec. It never forgets the file that was already chosen. DosyayiSec probably keeps an existing _dosya while the day has not changed. So once anything is logged before the configured folder is applied, for example at start-up in the temp folder, the rest of the day goes to that old file. The simplest fix is to set _dosya to null inside Baslat, just before DosyayiSec, so the file is chosen again against the new folder. I could instead make DosyayiSec also compare the chosen file's directory with _klasor. That adds a check to every file selection for a case that only arises when Baslat runs, so I prefer the reset.

The test should reproduce the order that fails today. It points the log at one subfolder and writes a line, then points it at a "Logs" subfolder and writes again, all on the same day. It then checks that the directory of Log.Dosya is the new folder and that the second line is in that file. Log is static and shared with other tests, so the test restores the earlier folder in a finally block, falling back to the temp path when Log.Klasor is null.